The bar cut dialog cannot offer its cut options. It needs three things it has no source for today. The first is the list of notches a bar or bar class defines, shown by their labels. The second is the choice of cut-line modes for a selected cut. The third is a way to copy a cut preset's data into an existing data item. The bar helpers also lack two things: reading the glazing orientations stored on a bar, and a preview image for bar glazing. Without these the dialog cannot fill its choices or apply presets.

The dialog calls notch, cut-line-mode and cut-preset helpers through an instance member, this.cpl. The cpl class here is a static partial class. Its existing members, such as the label lookup that goes through Main.bezGet, are static. I will give the new helpers the same static shape and have the dialog call them as cpl.bar_cut_notch, cpl.bar_cutline_modes and cpl.bar_cut_data_set. The dialog also calls cpl.lst_cons_uniq and the one-argument bar_cut_data_set(preset). That call stands alone in one place and as a value in others, so it presumably returns the preset's data. Both still need a look to confirm they exist with those signatures.

For the notch list, the dialog passes either an element or a class name, typed as object. I will open the object data read-only through DtaFilePointer.lobjOpen for an Ename or a string. For anything else, including null, there is no pointer, and the result is an empty SortedList. I read the keys under NOTCH. For each key the label starts as the key text, is overwritten by NOTCH/key/LABEL if present, and goes through Main.bezGet. A notch without a LABEL therefore still shows something. I use the single-argument bezGet; that overload still needs checking. A sorted list keyed by string fits the dialog's existing SortedList<string,string> variables. I close the pointer on every path. Since the code calls close(ref fp) even when fp is null, the close routine probably tolerates null, but I should verify that.

The cut-line modes must keep a fixed display order, so they go into CplMap_Unsorted rather than a sorted list. An empty or null cut gives no modes at all. Otherwise the modes are BASIC, AXIS, GLASS and FACADE, each with a message key and a German fallback text. SPECIFIC is added only when the caller says the class has a CUTLINE, which the dialog already works out before the call.

The new two-argument bar_cut_data_set copies each key of the preset's data into the given DataItem. It does nothing if the target is null, the preset yields nothing, or there is no key list. I am adding it as an overload next to the one-argument form rather than changing that form. The dialog keeps using the one-argument form as a value.

In the other part of the file, barGlazingMtxOrient opens the bar's object data read-only and returns GLAZING/ORIENT, a map from number to matrix. It returns null for a null or empty Ename or when there is no data. gdx_image_bgr returns an empty GdxInterface, matching gdx_image_bar, whose bar images stay empty because the engine's preview renderer is unavailable here. Tests should pin down the following. The notch list is empty for null or unsupported input. It falls back to the key when a LABEL is missing. The mode order is exact, with SPECIFIC only when cutline is true. The modes are empty when cut is empty. Preset keys are copied into the data item, with no change when the data item is null. Glazing orientation is null for an empty bar.